When the Python scripts write a lot of warnings to standard error, the run can stall: the progress dialog never finishes and the user has to cancel. The scripts should always run to completion however much they print to stderr. The warning summary afterwards should still list each distinct warning once, as it does today.

Right now the process is started with stderr redirected, and the progress dialog is shown straight away. Nothing reads proc.StandardError until the dialog closes. Only then does a StreamReader loop over it until EndOfStream. If the scripts write more to stderr than the pipe buffer holds (repeated sklearn warnings across folds or fits can do that), the child blocks on write, never exits, and the dialog waits forever. The fix is to start draining stderr as soon as the process starts. I call ReadToEndAsync right after Process.Start and keep the task. After the dialog I scan its Result through a StringReader, and the loop condition becomes Peek() >= 0 instead of EndOfStream. The rest of the parsing, with the codeToParam map, the problemCodes and the HashSet of exceptions, stays as it is.

I prefer this over the ErrorDataReceived event because the line-based scan stays unchanged and I avoid a shared buffer. On cancel, the task probably completes or faults once the process is killed. I need to check whether the cancel path returns before touching Result. Standard output, if it is redirected, might have the same problem and still needs a look. A test should run a script that prints many warnings to stderr and check that it completes and that each warning is reported only once.